The Olza Logistic (034) test for a reply's per-shipment errors only deserialises the JSON into the response model and checks its ToString output. It never checks what the service's ZapiszList does with such a reply. If the service read the reply wrongly, for example by missing list_error, reporting success, or setting a list number, this test would still pass. The test should send a list through ZapiszList, give it a canned reply with one shipment error, and check the outcome the program actually sees. No traffic may leave the machine.

The test class today has two halves. The request half runs the list through CreateShipmentRequestFactory.Utworz. The reply half is Odpowiedz_BledyPrzesylekJakoKodIOpis, which deserialises a fixed JSON string into PostShipmentResponse and asserts three things: the status prints as "0: OK", the list_error values print as "401: Zly kod pocztowy", and list_processed is empty. The class summary says it plainly: the reply is read inside the service from its own HTTP call, so the test stops at the model. That leaves a gap. Nothing pins down how OlzaApiService.ZapiszList turns that reply into a StatusPrzygotowaniaListu result, and nothing checks which call it makes.

To cover that, the service has to receive the reply over HTTP. Its address is a private instance field named Endpoint, not a setting, so no configuration can point it anywhere else. I could make the address injectable in the service, but that changes production code only for a test. Setting the field by reflection after construction keeps the service as the program builds it. The SUUS tests use a different trick: a default proxy that refuses the connection, so the call fails. That works there because they only want the request back. Here the service needs a real answer, so a refused connection is no use. I need a listener on the loopback address that answers.

The helper ZapiszListZOdpowiedzia first finds a free port by starting a TcpListener on port 0 and then stopping it. It then starts an HttpListener with the prefix "http://127.0.0.1:<port>/api/v1/" and points Endpoint at that same base. A background task loops on GetContext. For each call it records the request's AbsolutePath, writes the given reply as UTF-8 JSON, and closes the response. The service is built with a KontoOlza that has a dummy login and password, and ZapiszList runs with the list. A finally block closes the listener, which makes GetContext throw. The loop catches that and returns, and the helper waits up to 5000 ms for the task. There is a small race: another process could take the port between stopping the TcpListener and starting the HttpListener. That is acceptable for a test.

The call list is a plain List<string>. Only the listener task adds to it, and the test reads it only after ZapiszList has returned and the task has been waited on. Because every call gets the same reply, any second or unexpected call would still be answered. It would then show up in the recorded paths instead of hanging the test.

The new test, ZapiszList_BledyPrzesylkiZOdpowiedziJakoKodIOpis, feeds the same JSON the old test used. It asserts four things: exactly one call was made, to /api/v1/createShipments; the returned state has status Blad; its Bledy are exactly "401: Zly kod pocztowy"; and list.NumerListu is still null. The direct checks on the status ToString and on the empty list_processed are dropped. Those are now only indirect, through what the service returns. The file needs new usings for the service namespace, the common model and its enums, the collections, networking, reflection, text and task namespaces. The class summary should also say that the reply is read by ZapiszList from a listener on this machine.

I expect HttpListener on 127.0.0.1 to work without extra permissions on the build machines, but that is worth confirming when the test first runs there.